The real-time telemetry panel is never tied to the aircraft the operator has chosen. It shows nothing from the aircraft, and switching to another aircraft changes nothing. The panel should follow the selected aircraft and add each transaction-step message to its telemetry text as it arrives.

Right now the RTViewCtrl constructor only calls InitializeComponent. The control already has DetachUav, AttachUav and a _mAttachUav field, but nothing assigns the field or calls those methods. So the property-change handler never runs, and its switch has no cases anyway. I want the control to follow UAVAdmin's selection. So I subscribe to UAVAdmin.UavSelected in the constructor, and call the same handler right away with UAVAdmin.CurUav so the aircraft already selected is picked up. The handler detaches the old aircraft, stores the new one and attaches it. That keeps one path for the first aircraft and for every later switch.

SrvView gets the same wiring, so the two panels stay consistent. In the switch I add a case for UAVItem.PropNameTransactStepInfo that reads the string property and passes it to AppendTlmText. I still need to check whether CurUav can be null at construction, because AttachUav would have to cope with that. A test should show that a step-info change on the selected aircraft ends up in the telemetry text.